Some test comments still cite issue numbers, such as "issue 9" and "issue 19" in the lesson screens tests and "issue 16" in the seed-based Parâmetros test. Those references mean nothing to a reader of the code and will go stale. The comments should describe what the tests cover with no tracker numbers.

The summary on the lesson screens test class says it tests "the lesson screens (issue 9) against MariaDB". Further down, a section divider reads "issue 19: lessons dated with a time, a moved theory lesson". Each comment already says what the tests do. The issue number adds nothing a maintainer can act on inside the repository, and it ties the text to a tracker that may be renumbered or moved. The summary on the Parâmetros test over db/seed.sql has the same kind of "(issue 16)" aside.

I only drop the parenthetical and the "issue NN:" prefix and leave the rest of each sentence alone. The summary still lists screens 011, 029, 030 and 057, and the divider still names its topic. I am not rewriting the comments. No test names, attributes or behaviour change, so nothing new needs a test. The existing suite should still build and pass unchanged. It is probably worth searching the other test files for any leftover "issue" mentions so the cleanup is consistent.